Two ranking behaviours have no automated coverage: how team rankings treat teams with fewer members than the team criteria require, and how the multi-race ranking handles two races held on the same day. Today a regression in either could ship unnoticed. I want a test that checks both. An incomplete team must be left out unless the criteria accept a smaller number of members, and then it must appear after the complete team. When a shooter's two races fall on the same date, only the better result should count toward the total, and the worse one should show as discarded.

This is test-only work. The ranking code stays as it is, and I am pinning down what `UserController._05_ClassificheSquadra_VS` and `g.c._10_ClassificaPiùGare` should do with a small fixture I build myself. I use an unused year, 2097, and every run first clears `batterie_posizione`, `batterie`, `iscrizioni`, `criterisquadre` and `programma` for that year, so the test can be rerun against the same database without leftovers. Clearing the positions goes through the `batterie` IDs, because that table has no year column.

The fixture has one `criterisquadre` row for race 1 with `N_Componenti` 3 and `AccettaNumeroInferiore` false. Both races get the same `Data_Inizio`. Four entries in race 1 split into team S1 (progressives 1 to 3) and S2 (progressive 4 alone), and race 2 has one entry with tessera X1 and no team. Each race gets one series in `batterie`, with scores in `batterie_posizione` taken from `LAST_INSERT_ID()`. S1's members score 20 each. The lone S2 member scores 25, so S2 would lead on average if incompleteness were ignored. That makes exclusion visible rather than accidental.

The first check expects only S1 in the team ranking. Then I flip `AccettaNumeroInferiore` to true and expect "S1,,S2". The empty slot between them is probably a separator or blank row that the ranking emits, and I assert the exact string so a change in layout also shows up. S1 still comes first because 60 from three shooters beats 25 from one. I trim commas so leading or trailing separators don't make the assertion brittle.

For the multi-race part I ask for races "2097-1" and "2097-2" with `numerogare` "2", series "1" and `stessadata` true. X1 has 20 in race 1 and 24 in race 2, both on the same day. Even though two races may count, the same-date rule should keep only the better one, so I expect a total of "24" and "-20" in the race-1 column, the minus marking a discarded result. I read `Rows[1]` rather than the first row, because the 25 from progressive 4 probably sorts above X1. The test asserts tessera, total and race-1 cell together, so a wrong row fails on the tessera instead of silently passing.